In the free-coin panel, the rate-us and install reward buttons can probably be pressed again to collect their coin reward more than once. Each reward should be granted only once, so repeat presses leave the coin balance and its on-screen text unchanged.

The menu test opens the free-coin panel and presses Menu.rateuscoinpressed, Menu.installcoinpressed, Menu.testcoin, Menu.rateuspressed and Menu.morepressed once each. It then expects the "coin" pref to be 1030, the Menu/ctext label to read "1030" and the "Rate" pref to be 1. Since each reward handler is pressed only once, the test cannot tell whether a handler pays out on every press. The handlers probably add coins unconditionally, which lets a player farm coins by tapping again. The fix is to have each reward handler check a persisted marker before paying and set it when it pays. The existing "Rate" pref is probably the natural marker for the rate reward. The install reward probably needs its own marker so the two rewards stay independent.

I keep the flag in prefs rather than in a field on the menu object, so the guard holds after the menu reloads or the app restarts. Prefs are what the test reads, so this also makes the guard checkable. I extend the test to press Menu.rateuscoinpressed and Menu.installcoinpressed a second time and keep the same expected totals. This pins down that repeat presses leave "coin" at 1030, the label at "1030" and "Rate" at 1, and that the second presses do not fail.